The balloon-appear animation declares its scale coefficient in the enclosing method, away from the tick handler that is its only user. The outer variable is captured and mutated by that handler. It should be local to the handler, with a clearer parameter name, and behaviour must not change.

Today `scaleCoef` is a float declared in the method body before the `DoubleAnimation` is built. The `Tick` lambda, whose parameter is `val`, assigns it on every tick and then loops over `transforms`. That makes it a closure-captured variable that any later code in the method could read or overwrite. Its value only matters inside one tick, so keeping it outside is noise and adds a needless capture. The same kind of tidying of pointless temporaries is probably happening in other files alongside this one.

I'll drop the outer declaration, declare `var scaleCoef = (float)value` inside the handler, and rename `val` to `value`. This is purely structural: each tick still casts the animation value and applies it to every transform. Before removing the outer declaration I need to check that nothing after the lambda in this method reads `scaleCoef`. No new test is needed. A manual check that the balloons still scale in with the back-ease is enough.